There is no test covering the gacha box's cash selection. Opening the gacha screen and pressing the cash-select button should open the select popup with one button for the game data's single cash gacha. That should be pinned down so the layout doesn't silently break.

The test class already drives sessions through HostSession.Play with scripted presses and waits, then checks the rendered text, for example that "text: Not Enough Gold" appears. Nothing yet covers what happens after m_btnSelectCashGacha is pressed. The cash gacha list is laid out two to a row, so an odd count is the case most likely to go wrong. The game data seems to hold exactly one cash gacha, so the last row holds a single gacha and needs its own button. I'd rather pin this through the real scripted session than through a unit test on the layout code, because the popup name and button label are what a player actually sees.

The test presses m_btnBotGacha, waits 300, presses m_btnSelectCashGacha, waits 200, then looks. It asserts that "popup: PopupGachaSelectCamera" appears. Only after that marker, taken with HostSession.After, does it look for a button m_btnSelect labelled "gacha_001". Searching after the marker keeps a label that shows up earlier in the output from satisfying the check. No production code needs to change.